The media-type checks in this transfer control mix two naming schemes for the same media-type enum. Some comparisons use the structured MT_* members; others still use older names such as MUSIC_3GA, MUSIC_MP4, MUSIC_DRM and OTHERS. The same pattern appears in the backup/restore and MDG transfer controls. The old names should be retired. Every audio, DRM and "other" check in this control should use the standard MT_* names. Routing and default-folder results must stay the same for Korean phones, UMS card connections and DRM downloads.

Today this control decides several things from EMediaType. It decides which audio types skip the SKT phone-info check. It decides which music and photo items go to the UMS card connection. It picks the Korean single-volume routing, and it chooses the default folder per type. It also decides when a download goes through DRMManager, and it branches on the "other" category when matching against the device profile's _EtcInfo list. These checks mix MT_AUDIO_MP3, MT_AUDIO_M4A and MT_AUDIO_WMA with MUSIC_3GA, MUSIC_MP4, MUSIC_DRM and OTHERS. The other controls are getting the same treatment (SoundMml, MELODY, AAC, Etc, MediaOther and so on become MT_* names), so the legacy names can only be dropped once this file stops using them too.

My approach is a one-to-one rename inside the existing conditions, with no change to their structure. MUSIC_3GA becomes MT_AUDIO. MUSIC_MP4 becomes MT_AUDIO_M4A. MUSIC_DRM becomes MT_AUDIO_ASF_PROTECTED, and OTHERS becomes MT_UNKNOWN, including the OTHERS | MT_UCC_DNSE and OTHERS | MT_UCC_UCI combinations in the folder lookup. I could instead collapse these lists into a helper, or rewrite them as flag tests. That would mix a behaviour review into a naming change and make regressions harder to spot. Keeping each condition's shape means a reviewer only has to confirm the mapping.

A few side effects need to be understood. After mapping MUSIC_MP4 to MT_AUDIO_M4A, several conditions test MT_AUDIO_M4A twice. That is redundant but harmless, and I'll leave it rather than mix in cleanup. Mapping MUSIC_3GA to MT_AUDIO turns that clause into an equality check against the audio category value itself. In the SKT check, it excludes the bare category from the phone-info path. This only preserves behaviour if MUSIC_3GA was the same underlying value, and I still need to confirm that against the enum definition before relying on it.

The riskiest spot is the "other" branch. It tests (mediaType & MT_UNKNOWN) > 0, so the bit pattern matters, not just the name. If MT_UNKNOWN's value differs from what OTHERS carried, the _EtcInfo matching could stop firing. If it is zero, the branch could never fire at all. The same concern applies to the DNSE and UCI folder equality checks built with the OR. MUSIC_DRM to MT_AUDIO_ASF_PROTECTED also needs its value checked. Two places depend on it: the early return in the support check, and the DRMManager block that runs for non-upload items.

Beyond this file, the enum itself still needs a look to see whether the old members can be removed once every caller has moved over. Any remaining references elsewhere in the project have to be converted before that removal compiles. The sibling controls follow the same pattern. One of them has a melody check that chains equalities with && and so can never be true; that is outside this file and I won't touch it here.

A test should pin down unchanged decisions per media type. MP3, M4A, WMA and photo items on a Korean single-volume device should still take the card branch. The matching items should still prefer the UMS connection when one exists. The DRM type should still enter the DRMManager path on download and return early from the support check. The "other" types should still match against _EtcInfo, and the DNSE and UCI combinations should still resolve to the "dnse" and "uci" default folders.